The settings-reading code carries clutter that hides what it does. There are a local `const bool bTrue` used only to compare booleans against true, and a scratch string that is filled with each value but never read. It should be tidied so the reading logic is plain to follow, with behaviour unchanged.

In `ReadValueFromSetting`, `bTrue` exists only so the "Value" branch can test `bVal == bTrue`. `xyz` is allocated as fifty NUL characters and then overwritten with `rdrxml.Value` next to the store into `paramData[index]`, and nothing ever reads it. Neither has any effect. Dropping them and testing `bVal` directly keeps the same control flow. `paramData` is still filled at the same index, and `bVal` and `bInValue` are still reset afterwards. The window-state handlers in the other file use the same `== bTrue` pattern and single-use temporaries, and the config writer has an unused `tmp`. I'm cleaning those up together so the style matches across the code.

This is a pure refactor, so any test just needs to pin down existing behaviour. For a settings XML with matching names, `ReadValueFromSetting` should fill `paramData` with the same values, in the same slots, and return the same result as it does now.